The Hephaistos MQTT service interaction probably no longer compiles against the current service-interaction library: the fallback positioning does not type-check, and the timed mode it uses for forwarded events is probably unavailable. It should build again and send each event right away.

In the constructor, the communicator gets `_mqttServiceInteractionParameters.Positioning ?? new SingletonPositioning()`. The `??` operator needs the two sides to share a type. The parameter's declared type and `SingletonPositioning` probably only meet at `ServiceInteractions.Domain.IPositioning`, so the compiler cannot settle on one. I'll cast the left side to that fully qualified interface. That keeps the null fallback and states which positioning abstraction the communicator expects, without changing the parameters type itself. Before settling, I still need to check whether more than one `IPositioning` is in scope.

When an event is handed to `ProcessEvent.SetActionList`, it is sent with `TimedMode.AsSoonAsPossible`. I'll change that to `TimedMode.Immediate`, which is the mode the controller code is also moving to. This keeps event dispatch the same across both paths. A test should check that an event passed through this interaction is delivered once and without delay. It should also check that a null `Positioning` still falls back to a singleton positioning.